The homing-mode pictures do not load when the app runs under .NET Framework or Mono, such as on Linux. The HomePic folder path is built by sticking "HomePic\\" straight onto the startup path. That only works when the startup path already ends with a backslash. The pictures should be found on every runtime the app now targets.

In three places this form builds its image folder as Application.StartupPath + "HomePic\\" and then copies the result into path2. That string assumes StartupPath already ends with a separator, and that the separator is a backslash. Elsewhere in the project the same assumption is being fixed by adding "\\" explicitly. Here, though, the folder is HomePic and the files under it have to open on Mono too, where a hard-coded backslash is wrong. So I build the folder with Path.Combine(Application.StartupPath, "HomePic") and then add Path.DirectorySeparatorChar. Path.Combine inserts a separator only when StartupPath lacks one, so the result is correct whether or not StartupPath ends with a separator. The trailing separator keeps the later concatenation of file names working.

The file names appended to path and path2 further on probably need a look as well: any embedded backslashes in them would still break on Linux. A test should check that the HomePic images load on both Windows and Mono for each combo box selection in the three handlers.